The custom message box lays itself out badly. When no icon is passed, the empty picture box can still take up space, which leaves gaps and pushes the button row too far down. The buttons are also not aligned with the message text. The dialog should size the icon area to the image, or to nothing when there is none. It should put the buttons in a row directly under the text, in the order given. The default button must still be chosen correctly.

Right now the PictureBox uses PictureBoxSizeMode.AutoSize. With a null image, its width and height probably do not collapse to zero: the label only dodges that by special-casing `image == null`, while the button row's top still takes `picture.Bottom` into account. The buttons live in a right-to-left FlowLayoutPanel at x = 10. They are added in reverse so they read left to right, and the default is found through the inverted index `buttons.Length - 1 - defaultButton`. That is fragile, and the row starts at the form's left edge instead of under the text. I will size the picture box explicitly to `image?.Size ?? Size.Empty`. Then `picture.Right + 10` works as the label's x in both cases, with no branch. With no image the label moves to x = 20 instead of 10, which I accept.

I am dropping the panel and placing each button straight on the form at `label.Left + i * 85`, at `Math.Max(label.Bottom, picture.Bottom) + 15`. Because picture and label are the first two controls, the default button is `form.Controls[2 + defaultButton]`. The 85-pixel step assumes the default button width. Long captions from ButtonText could overlap a neighbour, so that needs a look. A test should check that with no image the buttons sit just below the text, that they appear in the order given, and that the chosen default is both AcceptButton and focused when the dialog is shown.